In simulated league games, pitchers are sometimes credited with more outs than the opposing side actually made. When a batter is still standing on a base at the end of a turn, for example after a steal or after an out, his own out gets counted again as if he were a runner. Pitching lines in simulated results then overstate outs, which distorts the season statistics. Each out should be credited once, to the pitcher who recorded it.

In MatchSimulator, at the start of each at-bat the batter's actor is fetched and SetupAI is called on it. In the simulator there is no model, so SetupAI probably resets none of the runner state. The batter's aiRunner then keeps whatever target base it last had. When the turn ends, for a steal or an out, the end-of-turn handling moves him to that stale base, so his out is counted a second time as a runner's out. The simplest fix is to clear the target right after SetupAI by calling SetTargetBase with MBaseType.None. I could instead make SetupAI reset the runner state itself, but that path is shared with the model-driven game, and I don't want to change its behaviour there. Whether other end-of-turn paths also read a stale target still needs a look.

The test should simulate several games from a fixed seed, with the two league teams built the same way each time. It checks two things. The home pitchers' outs must sum to exactly three per inning. The away pitchers' outs must fall between three times innings minus three and three times innings, because the home side may not bat in the last inning. Running ten games makes it likely that a steal or an out with runners on base occurs.